The calendar control source has casts that do nothing. The resource image is cast to Bitmap when it already is one, and the result of FindControl is cast to Control when it already returns Control. The casts add noise and raise redundant-cast warnings. Remove them without changing behaviour.

The field initializer for backImage casts Properties.Resources.Calendar_bg to Bitmap. In the recursive loop over p_Control.Controls, the result of FindControl is cast to Control before it goes into tmpCnt. Both casts are probably identity conversions. The resource accessor for an image is typically typed as Bitmap. FindControl is assigned to a Control and returns null on failure, so its declared return type is very likely Control. I should still check both signatures before dropping the casts. If either is typed more loosely, removing the cast breaks the build rather than quietly changing behaviour.

I am deleting the casts rather than switching to as or var. The types already match, so a plain assignment expresses the intent. The null check and the early return in the loop stay the same. The other files touched by this cleanup need the same check against declared types. No new test is needed beyond the project compiling with fewer redundant-cast warnings and the calendar still showing its background image.